The page class behind the admin password-change form is harder to read than it needs to be. Its members are wrapped in #region blocks whose labels mislead: the constructor sits under "Helper Methods", for example. Every control builder also casts the page to System.Web.UI.Page before applying the stylesheet skin, even though the page already is one. The nearby page classes are being tidied the same way. I want this class to read plainly while behaving exactly as it does now: same controls, same IDs, same styling and skins, and the same rendered output.

Right now the class is carved into regions: Fields, Helper Methods, Properties, Content Wrappers, Control Tree Construction and Framework Methods. The static fields `__initialized`, `__stringResource` and `__fileDependencies` sit in the first region. The constructor sits in "Helper Methods", a label that doesn't describe it. The `Profile` and `ApplicationInstance` properties come next. After them are the `__BuildControl...` builders that create `Image01`, `ddlBranchList`, `ddlUserlist`, `txtFullName`, `txtMobileNo`, `txtEmail`, `txtNewPassword`, `btnUpdate` and `btnRefresh`. The file ends with `__BuildControlTree`, `FrameworkInitialize` and `ProcessRequest`. In each control builder the call reads `ApplyStyleSheetSkin(((global::System.Web.UI.Page)(this)))`.

Neither of these things earns its place. The regions add folding markers and a wrong label, and they say nothing the member names don't already say. The cast is an upcast. The class derives from `IXRARIO.WEB.Form.Admin.PasswordChange`, and the code treats it as a page throughout. It overrides `FrameworkInitialize` and `ProcessRequest`, sets `Title` in `__BuildControlTree`, and reads `this.Context.Profile`. So `PasswordChange` almost certainly derives from `Page`, and passing `this` converts implicitly. Before relying on that, I still need to confirm the base chain of `PasswordChange`. I also need to confirm that `ApplyStyleSheetSkin` has only the one overload taking a `Page`, so that dropping the cast cannot change which method gets picked.

I could keep the regions and just fix the labels, but the sections are short. The class only has a handful of members, and the sibling classes are being flattened in the same pass, so removing the regions entirely keeps the files consistent. I could also leave the casts alone as harmless. But nine copies of the same redundant cast are exactly the noise this cleanup is meant to remove, and the neighbouring files get the same treatment: a redundant `(System.Web.UI.Control)` cast on `BindingContainer` is being dropped, as are unused `__target` locals. Doing it here keeps the style uniform.

Removing a region is purely a preprocessor matter, so it cannot change the compiled output. What I have to watch is spacing. Where a region marker sat between two members, I want a single blank line left so members don't run together. I also want no stray blank line before the class's closing brace, where `#endregion` used to sit after `ProcessRequest`. The calls themselves keep their order and arguments. `TemplateControl` is still set before the skin is applied, and `ID`, `CssClass`, `Height`, `AutoPostBack`, `ReadOnly`, `TextMode` and `Text` are assigned after it, as they are now. The order matters because a skin applied after the property assignments would override the page's own values.

Nothing else in this class needs to change. The `DebuggerNonUserCode` attributes, the constructor's dependency handling, the literal controls in `__BuildControlTree` and the `ProcessRequest` override all stay as they are. The related tidy-ups in the other page classes are independent edits of the same kind; they don't depend on this one.

For verification, the class has to compile against the real `PasswordChange` base, which is the check that the implicit conversion holds. A rendering test of the password-change page under a theme that skins `Image`, `DropDownList`, `TextBox` and `Button` should produce the same markup as today. That includes the skin's effect, the `rounded-circle` class and 200px height on `Image01`, the password text mode on `txtNewPassword`, and the read-only state of the name, mobile and email boxes. It should also confirm that the branch and user dropdowns still post back automatically.